Only the inbox battle card and the gift reward card are moved onto the UI layer after they are built. The tournament reward card and any other card made the same way stay off it, so their buttons and widgets don't get taps. Every built card should sit on the UI layer so that taps reach its controls.

Right now the Card<T> helper creates the asset, adds the FlippableCard component and sets up the front, back and both-side item lists, but it never touches the layer. Some callers fix that afterwards. The battle card and the gift card each call NGUITools.SetLayer on their gameObject once they are wired. The tournament reward card is built right after the gift card with the same Tap and Wire calls, yet it never gets that call. If a card's buttons and widgets take their layer from the card, those probably end up on the wrong layer and taps never reach them.

I could add one more SetLayer call after the tournament card, but that repeats the same omission risk for every future card. Setting card.gameObject.layer = UILayer inside Card<T>, before anything is attached, fixes it in one place. Children created later then inherit the layer, and the per-caller SetLayer calls become redundant, so I drop them. I still need to check that Tap and Wire really take the parent's layer and don't depend on a recursive pass afterwards. A test should build each card type and assert that the card and its buttons are on UILayer.